When a coverage plan is loaded back from the database and updated, the change log records entries for amounts that did not change. The maximum coverage limits and the percentages in the parent, complementary and last complementary price lists come back in a form that no longer compares equal to the values that were saved. Only real changes should be logged, as already happens for providers. Separately, coverage plan service rows that have no main price list or no provider service code cannot be stored today. Both cases should save and read back cleanly.

UpdateAsync on the coverage plan manager decides what to log by comparing the ToString() text of old and new values. That works on an entity that was just built in memory. Once the plan makes a round trip through the database, though, the three MaximumCoverageLimit* decimals and the price list Percentage and CoveragePercentage are rebuilt by the provider. They probably come back with a different scale, so 1000 may become something like "1000.00". The text no longer matches the incoming 1000, and a log entry is written even though nothing changed. The price lists are owned types mapped with ToJson, so their percentages go through JSON as well, with the same risk.

I could normalise the comparison inside UpdateAsync, but the comment I'm adding points to the approach already used for providers, which keep amounts as the exact text of the decimal. I'll follow that. A single ValueConverter<decimal, string> using the invariant culture in both directions keeps the scale exactly as it was written, whatever the machine's culture. I apply it to the three limits by property name, so those names have to match the entity's properties. The three price list owners get one shared PriceList method that calls ToJson, converts Percentage and CoveragePercentage, and still owns ServiceGroups. One cost is that the columns become text, so any ordering or range query on these amounts in SQL would be lexical. That needs a look, along with a migration for the column type change.

The coverage plan service configuration has a second problem. MainPriceList is an owned navigation and ProviderServiceCode a plain property, and both are treated as required, so rows without them fail to save. I'm marking the navigation and the property as optional.

The tests should pin down two things. First, a plan created with limit 1000, read back in a new scope and updated with only a new name, has just Create and SetNameInReceipt in its logs. Second, a service row with no price list and a null ProviderServiceCode, stored through CreateAsync, reads back with those values null, and a row with a null ProviderServiceCode stored through AddPriceListServiceAsync reads back with it null.